Intents for opening the profile setup screen and the connection activity are still built through BX.JL, an overloaded helper with an unclear name. Its overloads create intents, start activities or open URLs depending on their arguments. These two call sites should get their intents from the project's named UI navigation layer instead, so readers can tell what each call does and the navigation code stays consistent.

OpenProfileSetup and StartConnectionActivity both call BX.JL with a context and an item. In this form BX.JL returns an Intent, which is then handed to StartActivity on JM.EN.Y cast to Android.Content.Context. The trouble is that BX.JL is overloaded: other call sites use it to start activities directly or to open URLs, so the name says nothing about which one runs here. The codebase already routes these cases through Pelvedor.UIManager: CreateIntent for the context-plus-item form, StartActivity, OpenUrl and Back for the others.

I am keeping the outer StartActivity call and swapping only the intent factory for Pelvedor.UIManager.CreateIntent. That leaves the context, the built ApplicationItem.BT item with its key/value parameter, and connectionItem exactly as they are. I am not switching to UIManager.StartActivity, because that would change who launches the activity. A test should check that both methods still launch the same target with the same extras. The remaining BX call sites probably still need a look.